Saving a scene writes each object's recording from its myRecorder field rather than from its orientation recorder, myORecord. That recorder is not the one that holds the orientation recording. Saved scenes should carry each object's orientation recording, so recorded motion survives a save and reload.

The save routine walks sceneObjects and skips null objects, objects whose recorder is null, and objects whose SaveRecording returns null. For the rest, it adds a field under saveName holding myRecorder.SaveRecording(). It also records saveType in a dependencies object when sceneDependancies is false. A comment on the loop says outright that it uses myRecorder, not myORecord. SceneObject keeps two recorder fields, though, and myORecord is the OrientationRecorder that is meant to hold the recording. myRecorder's type is also changing, from TimeRecord to OrientationRecorder. So reading from it is no longer a deliberate choice. It is the wrong source.

I'll switch both the null guard and the AddField call to myORecord and trim the comment so it only describes the skip. The loop calls SaveRecording twice, once in the guard and once in AddField, which I'll leave alone. The loading path probably reads the same field and needs a look so the round trip matches. A test should save an object with a populated myORecord and check that its saveName field holds that data. It should also check that objects without a recording are left out.